The JSON-backed wrapper models compare their stored text to the other object's ToJson while ignoring letter case. Yet GetHashCode hashes the raw string case-sensitively. Objects that count as equal can therefore hash differently, which breaks dictionaries and sets. Equality should match the hash and treat differently cased JSON as different.

Right now the Equals overload that takes the wrapper calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, and the existing comments even admit it. Case also matters in JSON, because values such as type and id are case-significant, so ignoring case is wrong as well. I could make the hash case-insensitive with an OrdinalIgnoreCase comparer. Making Equals strict instead is more faithful to the data, so I switch to StringComparison.Ordinal.

Nothing else changes. Null input still returns false. A null _jsonString still equals only a null ToJson result. GetHashCode still throws NullReferenceException on a null string. Indentation still has to match. The same pattern appears across many model files, so each one needs the same edit. The comments that describe case-insensitivity or a hash mismatch also need rewording. Tests should check that texts differing only in case are unequal, and that equal wrappers produce equal hashes.